Several row creators in the data sheet code carry casts that add nothing: the flat-tree row model getter casts `Tag` to `IDataSheetFlatTreeRowModel`, and the calls that build fresh line and outline models pass `null` cast to `BusinessItemLineModel` or `BusinessItemOutlineModel` into `TenderingSupportModelsAdapter.Transform`. The same noise appears in the controllers and the flat tree. These casts make the code harder to read and hide what the types actually are. They should go, and the behaviour of every call must stay exactly as it is.

Today the row model getter reads `Tag` through an explicit cast to `IDataSheetFlatTreeRowModel`. The comment above it says the cast runs on every read and throws if `Tag` does not implement that interface. Dropping the cast only compiles if the static type of `Tag` is already assignable to the property's type. So either the cast is already redundant or something about `Tag` changes alongside it. That needs a look, and once the cast is gone the comment about casting and throwing has to be reworded, because it no longer describes the getter.

The `Transform((BusinessItemLineModel)null, childRow)` and `Transform((BusinessItemOutlineModel)null, childRow)` calls are the riskier part. The cast on `null` steers overload resolution. Removing it is only correct if the second argument, a `BusinessItemLineDataContract`, a `BusinessItemOutlineDataContract` or a node collection, still picks out exactly one overload. I need to check each `Transform` overload set on `TenderingSupportModelsAdapter` and `DataSheetModelsAdapter`. If two overloads share the second parameter type, a bare `null` either fails to compile as ambiguous or, worse, quietly binds to the more derived first-parameter type. One comment in a controller says the null is cast precisely to pick the node-collection overload, so that call deserves extra care, and its comment should be updated if the cast goes.

A build is the first check, but it would not catch a silent rebinding. Tests should pin down that `Transform(null, contract)` still returns a freshly created line or outline model of the expected type for each contract kind, with nothing merged into an existing model. The flat-tree row getter should still return the same object that is stored in `Tag`.